The clan war editor never asks the server who the clan's members are, so its member list stays empty in real play. The leader sees no heroes to pick and cannot build the five teams. The editor should ask for the members when it opens and list each member's heroes as the answers come in. The test should rely on the server's answer, not on members it injects itself.

Right now EditorClanScene.Start only calls fillHeroMembers, which draws CellHeroMember cells from ClanWarEditorModel.Instance.lstMember. Nothing in the game fills that list. The test covers this up with a Member helper that builds UserModels straight from GGDataBase hero data. It pushes player2 with hero 3 and player3 with heroes 3 and 4 into lstMember, then waits two frames. So the test passes even though a real leader sees an empty list. I'll have Start ask the server for the list-member clan event for the current clanID. The scene, being a GameStateListener, will handle CLAN_EVENT_LIST_MEMBER in ProcessKEvent. Each such action carries one member as a Login, which I parse into a fresh UserModel inside a HeroMemberModel, add to lstMember, and then refill the cells. Refilling on each action means the list grows as answers arrive, so I don't need to wait for one batch to finish.

In the test, I drop the Member helper and the manual adds. The scripted answer 435.json holds the same two members. Because the answer is asynchronous, a fixed RunFrames(2) is no longer enough. The test should wait until exactly three CellHeroMember cells exist, then keep checking owner and hero id per cell and the saved teams as before.